The battle status window's drawing code is hard to read and easy to misuse. Rectangles that say where things go on screen are named `source`, even though each is passed as the destination argument next to the texture's real source bounds. The HP and MP drawing methods carry a leftover "2" suffix with no first version beside them. The contents placement uses a bare 24 instead of the window's border sizes, and there is a redundant cast. I want this cleaned up so the code says what it does, with nothing on screen changing.

In this window, `DrawAllianceBox`, `DrawPartyBox` and `DrawCharacterBoxBG` each build a `Rectangle` from the x/y offsets and a layout box such as `allianceSymbolBox`, `partyTypeBox`, `partyNameBox` or `characterBox`. They call it `source` and pass it as the second argument of `spriteBatch.Draw`, which is the destination. The third argument, the texture's own `Bounds`, is the real source. So anyone reading `Draw(tex, source, tex.Bounds, ...)` has to stop and work out that the names are backwards. In `DrawPartyBox` the same variable is later handed to `DrawText` for the party name, and that is a destination too. Other methods in the file, such as the character-name drawing, already use `destRect` for this job, so renaming these to `destRect` makes the file consistent rather than adding a new convention.

The per-character drawing calls `DrawCharacterHP2` and `DrawCharacterMP2`. Nothing called `DrawCharacterHP` or `DrawCharacterMP` exists next to them, so the suffix only hints at some other version that isn't there. I'll drop it on the definitions and at the one call site in the character box routine. Before I do, I need to search the project for other callers, and check that no differently-typed overload with the plain name would clash. These methods are private, so any callers should be in this file, but I'll check anyway.

Where the contents texture is drawn, the destination rectangle is offset by `position.X + 24` and `position.Y + 24`. That 24 is the window border, written as a literal. Using `hBorderSize` and `vBorderSize` ties the offset to the value the frame is actually drawn with. If someone later changes the border size, the contents stay aligned instead of drifting. This is only a pure refactor if both fields are 24 for this window. If they are computed or set per instance, I need to confirm what they hold here, because a different value would visibly move the contents. I'll also check that one is horizontal and one is vertical, as their names suggest, so X and Y don't get swapped. I'm leaving the `ratio` computation that is overwritten with 1 as it is. It is odd, but removing it is a separate decision about scaling.

The `(Texture2D)contents` cast in that same `Draw` call is redundant only if `contents` is already declared as `Texture2D`, or as a type derived from it such as a render target. I need to confirm the field's declared type. If it is something more general, dropping the cast won't compile, and the cast has to stay. The null check just before it still returns early, so the draw call is reached only with a non-null value.

Edge cases are mostly about keeping behaviour identical. The switch in `DrawPartyBox` has no default branch, so `destRect` is assigned inside the cases and then definitely reassigned for the name box afterwards. Renaming doesn't change that flow. The layer depths (`z + 0.000002f`, `z + 0.1f`, `0.000001f`, `0.0000015f`) and the color and alpha logic, including the dead-character fade and the targeted-box oscillation, stay exactly as they are. Related screens have similar naming problems, such as evasion-named rectangles that actually hold the speed stat. I'll clean those in the same spirit, but each file stands on its own.

Nothing here should change a pixel, so a test should show exactly that. Rendering a battle status window with a mix of alive, dead, active and targeted characters across several alliances and party control types should produce the same frame before and after. The contents panel should land at the same offset inside the border. Beyond that, the build passing after the HP/MP rename is the main check that no callers were missed.